In the DAM engine's section-existence check (the method that logs "SectionAlreadyExists"), the local that receives the search result XML from SearchHelper.DoSearch is named strSecurityPolicyID. The name has nothing to do with a security policy, and a comment is needed to explain it. The variable should be named for what it holds, so the code reads correctly without that comment. Behaviour must not change.

The method builds a SearchHelper and filters on PATH equal to SectionPath. It requests SECTIONID and calls DoSearch with a ref string. DoSearch's return value, filterOutput, is an error payload that goes to ALEngineErrorObj when it is not null. The ref argument carries the result XML, which LoadXml then parses before the code selects SECTIONCOLLECTION/SECTION. That ref argument is declared as strSecurityPolicyID, probably a copy-paste leftover, and a comment apologises for the mismatch. I am renaming the local to strSearchResultXML in every place it appears: the declaration, the reset to null before the search, the DoSearch call and the LoadXml call. With the name fixed, the apologetic comment can go. I am leaving the other comment in place, the one noting that LoadXml throws on null or non-XML input and that the exception is rethrown to the caller, because it still describes real behaviour.

I am only renaming the local. I am not changing DoSearch's signature, because other callers may depend on it and I would need to check them first. Since this is a private local, nothing outside the method is affected, and no test needs new assertions. Existing tests for this section-exists path should still pass unchanged, which confirms that only the name changed.